Enemies reused through Respawn keep state from their previous life. A killed soldier that is respawned seems to die from a single 40-damage hit. A drone that was left behind and removed does not spot the robot again after it respawns. Respawned enemies should behave like fresh ones.

Pooled enemies come back by being reactivated and then sent "Respawn". The existing soldier test only checks the first life. The soldier test ends with one ragdoll, one pickup and a kill on the HUD. The drone test checks that a respawned drone pushes ZombiesLabel to "1" after 1.1 seconds. What is probably wrong is that Respawn does not reset everything that death or removal changed. For the soldier this is likely its health. For the drone it is likely whatever marks it as having passed or spotted the robot. I want to put the reset in the Respawn path, not somewhere like OnEnable, because the tests and the pool always reactivate and then send Respawn. I still need to confirm which fields each enemy's Respawn leaves stale.

The tests should pin down both cases. In the soldier test, I reactivate the dead soldier, respawn it, send GotHit with 40, and assert it is still active. In the drone test, the robot is placed 6 units forward of the drone so the drone falls behind. One step should then deactivate it, and I assert that. Then I move the robot back to the origin, reactivate and respawn the drone, run 1.1 seconds, and expect ZombiesLabel to read "2". Both tests finish with NoGaps.